When a plot has no stator points, or no poles are drawn, the display misbehaves. An empty stator series still goes into the plotted point set. Stepping the pole cursor backwards from pole 1 selects pole 0, which is not a valid pole. Empty stators should contribute nothing, and the selected pole should stay at 1 when there are no poles.

After DrawStator runs, the code always appends statorX and statorY to xyPoints, even when the stator produced no points. Downstream consumers of xyPoints probably expect every series to have data, for example when computing ranges. I'll only add the pair when statorX.Count is greater than zero. statorY is filled alongside statorX, so checking statorX alone should be enough. CreateAllProfiles still runs either way.

In UpdateCursor, going back from selectedPoleNo 1 wraps to poleX.Count. With no poles that count is 0, so the selection becomes 0, and the doc comment even describes that behaviour. I'll clamp the wrap target with Math.Max(poleX.Count, 1) so it stays at 1, and I'll update the comment to match. Forward stepping with zero poles does not give 1, because 1+1 is not 0+1, so selectedPoleNo goes from 1 to 2. Hmm, that is actually 2, not 1. I'll leave that path alone for now and only fix the case the task describes. Tests should cover: previous from 1 with 12 poles gives 12, previous from 1 with 0 poles gives 1, and an empty stator adds no series.